When the equipment details panel opens for an item with fewer acquisition sources than the item shown before it, the extra source rows from the earlier item stay visible. Each showing should list only the current item's acquisition sources, so players don't see misleading ways to obtain it.

EquipDetails keeps its acquisition-source rows in m_DicAcquire, keyed by row index, and reuses them across showings. The showing routine loops over lstAcquireData and fills a row for each index. Nothing ever hides the rows at indices past the current list's count, and the comment on m_DicAcquire even says leftover rows are never hidden. So after a long list, a shorter one leaves stale rows on screen. The loop body is probably what reactivates the rows it reuses, but that still needs a look.

The simplest fix is to deactivate every cached row just before the loop and let the loop turn on the ones it needs. I prefer this to destroying rows or trimming the dictionary, because it keeps the pooling intact. It also handles an empty list, where every row stays hidden. I'll update the comment on m_DicAcquire to match. A test should show an item with several sources and then one with fewer, and check that only the second item's rows are active.